Two problems in the Tip20 sick-leave code. When loading calculation data fails partway through, the data reader is sometimes left open, so later queries on the same connection can fail. Also, saving a pregnancy-type (t23_BREMIR_TYPE) form with no calculation attached crashes with a null reference. Both should be handled without errors.

In ZarediDanniSchet, each entry runs a command and reads its results through an SqlDataReader. The reader is declared without a value, and rdr.Close() runs only at the end of the try block. If anything throws after ExecuteReader succeeds, the catch shows a MessageBox and the reader stays open. On a connection without MARS, the next ExecuteReader in the loop probably fails because that reader is still open. I want to initialise rdr to null and close it in a finally when it is non-null. I keep the existing Close inside the try, because closing an already closed SqlDataReader is harmless. A using block would be tidier, but the try/catch with the MessageBox is already there, and a finally is the smallest change that fits it.

Separately, in the t23_BREMIR_TYPE branch, csSchet.rabMesec.Year is read without checking csSchet, so saving with no calculation throws. When csSchet is null I let it fall through to the comboBox1.SelectedIndex path, the branch used for years from 2009 onward. A test should cover a reader that throws mid-read followed by a second query, and the save path with csSchet set to null.